Withdrawing GDPR consent only lasts for the current session. On the next launch the ad SDK (Fyber) and the push SDK (OneSignal) are given consent again, and push notifications keep arriving. Once a player opts out, that choice should hold across restarts, and later deep-link notifications should be ignored.

Today GDPRStateManager keeps only the registered opt-out actions. SetOptOut runs them and records nothing. At startup, the Fyber provider calls User.SetGdprConsent(true) without any condition. OneSignal is initialised with SetRequiresUserPrivacyConsent(false) and UserDidProvideConsent(true). So the opt-out actions reset consent for the running session, but every new launch grants it again. The fix is to store the opt-out in PlayerPrefs inside SetOptOut and expose it through an IsOptedOut property. Each SDK then sets consent from that value instead of hard-coding true. OneSignal also has to require privacy consent, so that withholding consent actually stops it. Re-registering the actions on each launch would not help, because they only run when the player opts out.

The PrivacyPolicyAndConsentWithdrawal test should check three things. First, after withdrawal, delivering an opened notification whose rdir is LEADERBOARD must not switch the current panel to the leaderboard. Second, the test relaunches the scene with the same persistentDataPath, so the saved prefs carry over. Third, after a frame it asserts that FyberPlugin.User.GdprConsent and OneSignal.UserConsent are both false.